The calibration measurement class sizes its working arrays with bare numbers: 8 for conditions, 4 for filters, 6 for the delta values. The calibration routine separately declares its own local counts of 8 conditions and 4 filters. The same numbers live in two places, so changing the number of conditions or filters in one spot would leave arrays the wrong size and cause index errors or silently skipped data. I want one named definition of each count, used both to size the arrays and to drive the routine's loops. The measurement's behaviour must stay exactly the same.

Right now the fields CalIndexPtr, Conditions, I_mag_cal and Q_mag_cal are allocated with length 8. Orig_Tone_freq and Tone_freq are allocated with length 4, and the four jagged tone-amplitude arrays with [4, 8]. Delta has length 6. Inside the main calibration method, Num_conditions = 8 and Num_filters = 4 are local ints that the later loops probably use. The literals and the locals agree only by coincidence. Nothing ties them together, which is the maintenance hazard.

I'll use Num_conditions, Num_filters and a delta count, CalcDeltaLoop, as class-level constants, and size every array from them. Because the arrays are built in instance field initializers, these names have to be const (or static). An instance field can't be referenced from another field's initializer. I also need to check whether CalcDeltaLoop already exists with the value 6, or whether I have to declare it, and whether the delta loop really runs over it. Then I drop the two local declarations so the method picks up the class constants. If I kept the locals, they would shadow the constants, and the duplication would still be there. The values stay 8 and 4, so loop bounds and array indexing in the method don't change. test_filters and steps are unaffected.

I also need to check the rest of the method for other hard-coded 8, 4 or 6 bounds that index these arrays, and make them use the constants too. A test should confirm that each array's lengths match the constants: 8 conditions, 4 filters and 6 deltas. It should also check that a full calibration run gives the same cal arrays as before.